On the kaiju status screen, the level and experience animations for each kaiju in the party do not end up in the right places. The icon callbacks seem to all act on the wrong slot, often one past the last valid entry, and the staggered start delays are wrong. Each kaiju's animation should set up its own slot, with the delay based on that slot's position.

In the loop that builds icons, `CreateKaijuIcon` is passed a delegate that reads `i`. It uses `i` to pick the delay, to index `kaijuStatusAnimationList`, and to scale the delay (`deray * i`). The loop then does `i++`. The delegate probably runs after the icon loads, by which point `i` has moved on, possibly to its final value. A C# closure captures the variable, not its value at that moment. So every callback can end up touching the same element, or an index past the end of the list.

The fix is to copy `i` into a local declared inside the loop body, just before the `CreateKaijuIcon` call. Each closure then keeps the slot it was made for. The delegate uses that local everywhere it used `i`: the zero-delay check, both list accesses, and the delay multiplier. Nothing else in the method has to change. A test should run several kaiju with an icon factory that calls back after a delay. It should check that each `SetUpParam` lands on the right list element with delay `expAnimationStartInterval * slot`, and that slot 0 gets zero delay.